When a PI point is added for a subscription with a misspelled or unknown SourceType, such as "System.Dooble", the connector does not reject it with a clear message. It should fail the request and log that the given source type is invalid. Operators then learn about the typo at registration time.

The tests for AddPIPointsForSubscription already check that a bad point definition returns InternalServerError and that the connector output contains a specific message. They cover a duplicate name and a missing Source, BaseType or SourceType. Nothing checks a SourceType that is present but does not name a real type. Probably the connector takes the string as it is and only fails later, when it converts values, or fails with an unclear error. The fix is to check SourceType when the point is added, in the connector's validation code, next to the existing "must be supplied" checks.

A simple list of allowed names would drift away from what the converter really supports, so I would check the string against the runtime type lookup, or whatever the converter already uses. The error should quote the bad value in brackets, in the same style as the duplicate-name message. The new test case uses "System.Dooble" and must see "The source type [System.Dooble] is invalid." in the output, with the same 500 status as the other bad cases.